Stock issues on documents come out wrong in two situations. When one stock entry cannot cover the requested quantity and the walk moves on to the next, older-first batch, the following entries are not asked for what is actually still missing. In the method that adds a new line per call, the quantity of that product already on the document is added on top of the new request, so a second line issues more than asked. Issued quantities should match what the user requests, batch by batch.

The batch walk near the top takes the oldest entry from StockEntrada. When the entry plus quantidadeSaida falls short of Qtdade (and the product is not a service or kit and the stock is not exempt), it sets Lancar and caps Qtdade at Entrada.Actual, then records it in Qtdades. The next pass, though, starts from that capped Qtdade and not from what is left to issue, so the second entry is measured against the first entry's balance. The comment's example, where entries capped at 4 and 3 give a line of 7, only holds if the shortfall carries forward. I keep a Restante, set it to Qtdade minus Entrada.Actual before capping, and make Qtdade equal Restante at the end of each pass. Restante starts at 0. After the loop Qtdade holds a leftover value, so I still need to check that nothing later reads it rather than the sum of Qtdades.

The second method puts in a new document line on every call, yet it still calls QtdadeSaida for the quantity already issued for this product unit and pedido and adds it to Qtdade. That suits a method that updates an existing line, but here it inflates each new line and the excess check. I stop calling it there, so quantidadeSaida stays 0. QtdadesSaidas still gets an entry per batch, which keeps the index alignment that the later per-entry stock loop relies on. A comment will say why.

Tests should cover a request that spans two entries and check each entry's deduction and the line total. They should also add the same product twice to one document and confirm that the second line issues only its own quantity.